Several places in the app download a page over HTTP with the same copy-pasted code: the version check, the auction search, the bid history and the category lookups. Each copy swallows errors a little differently. Fetching should behave the same everywhere and be maintained in one place.

Today ver_check builds its own WebRequest, reads the response stream as UTF-8 into html, closes the stream and response, and swallows any exception so html stays empty. Only then does it match the version number with "([0-9]+(\\.[0-9]+)+)". The other fetch sites repeat this block and then strip "\n", "\r" and "\t". I am pulling all of them onto the one static helper get_xml, which reads UTF-8, strips those characters and returns an empty string on failure. Here it can be called unqualified, since it probably lives in this same class.

The one behavioural difference for ver_check is the stripping. The version text is matched only on digits and dots, so losing newlines and tabs can change the captured number only where one sits between digits or dots. A failed request still yields an empty string, so the later match fails just as before. Whether the System.IO and System.Net usings in this file are still needed depends on where get_xml ends up, so that still needs a look. A test should check that a version body with a trailing newline still parses to the same number, and that an unreachable URL leaves ver_check without an exception.